In the Cave mini-game on the master, a PAUSE followed quickly by a RESUME leaves two target loops running side by side. Targets then come at twice the rate, and ids restart from 0. That reuses the ids of targets still waiting for their responses, so scoring state gets confused. After any pause and resume, there should be exactly one loop deploying targets, and its ids should carry on from where the earlier run stopped.

RunGame loops while mGameStarted is true. Each pass calls ShowNextTarget with an id from a local counter, then yields a WaitForSeconds. PAUSE only clears the flag, so the old coroutine notices it only after its current wait. The RESUME case sets the flag again and calls StartCoroutine(RunGame()). If that happens within one interval, the old loop wakes up, sees the flag is true and keeps going, next to the new one. Each loop also starts its local count at 0, so the new loop hands out ids the old one already used, while mSyncMap is keyed by int and likely still holds those entries.

I'll move the counter into a field, mNextTargetId, so ids keep running for the life of the server. In RESUME I'll call StopAllCoroutines before starting the new loop. That kills the old one even while it's waiting. The alternative the code suggests is keeping a handle and stopping only RunGame, or checking a generation number inside the loop. StopAllCoroutines is simpler, but I need to confirm this component runs no other coroutine that must survive a RESUME.

The comments in RunGame and on the RESUME case need updating to match. A test should send RESUME, PAUSE, RESUME in one frame, run about two seconds, and expect the broadcast target ids to be exactly 0, 1, 2. That shows a single loop and ids that weren't reset. The exact count depends on the level-0 deploy timing, so the expectation should be tuned to that.